The nested template classes in PayDetailsView have opaque names (cn, co, cp) that say nothing about what each one builds. Anyone reading or maintaining the pay details screen has to dig into each body to learn its role. Give them names that describe their purpose.

Inside PayDetailsView there are three private sealed nested classes named cn, co and cp. Each holds parentValues and a root reference, and the first two have a LoadDataTemplate method. Judging from the doc comments and bodies, cn builds the totals row: a divider next to a right-aligned total. co builds a single deduction line, with the name above the amount, and returns a ViewCell. cp is a partial class with only the fields and an empty constructor, so its purpose is unclear and it is probably unused. The names carry no meaning, which is why I'm renaming them to DeductionTotalTemplate, DeductionTemplate and UnusedEmptyTemplate. I'll rename each constructor along with its class.

The classes are private, so any references can only be inside PayDetailsView itself. Those are probably the spots where the templates get instantiated and their fields get set. I still need to check that each one is updated, since a missed one breaks the build. cp is partial, so I need to look for other partial declarations of it, possibly in another file, and rename them all. Otherwise the compiler will see two separate classes. Nothing should change at runtime, so the check is a clean compile and the deduction list and total still rendering as before.